Every lookup of a configuration value in the Academic workflow services wraps its string-literal key in a redundant Convert.ToString call. The same noise shows up in other workflow services. It makes the lookups harder to read and hints at a conversion that does nothing. The lookups should pass the key text directly, with no change in behaviour.

Add and Edit both set model.IsApplyDuplicate by calling Convert.ToBoolean on _unitOfWork.ConfigParametersRepo.GetConfigParameterValueByKey(Convert.ToString("AcademicCo-ExtraReqIsApplyDuplicate")). The inner Convert.ToString takes a string literal, so it hands back the same value. It adds nothing except clutter and a false hint that some conversion is needed. I drop that inner call and pass the literal straight to GetConfigParameterValueByKey. I keep the outer Convert.ToBoolean. It still turns a null stored value into false, and it still runs before base.Add and base.Edit receive the model. The key text, hyphen included, must stay exactly as it is.

The same pattern appears in the other Academic services, the resignation flow and the mail and WhatsApp code. I clean them all in one pass, so nobody copies the habit from a file that was missed. Behaviour does not change, so there is no new case to test. Add and Edit should still behave as before, including when the stored value is null and the flag ends up false.